Several test classes each set up the same fixture by hand: a TestForwarder, a fresh Document, and the main part evaluated in the document's context. The copies drift, for example in whether the part is typed as IPart or IEvaluation. That drift forces casts in the tests. The tests should share one fixture so new tests get it for free.

PatternLayerExtensionTests declares its own forwarder, doc and part fields. Its constructor casts doc.MainPart.GetEvaluation(doc.Context) to IPart. CustomObjectTests and UpdateTests build the same setup but keep part as IEvaluation. That is why CustomObjectTests casts part back to IPart each time it builds a Component. Each xUnit test gets a new class instance, so a shared abstract base class with a protected constructor still gives every test its own document and forwarder.

I'll put the three fields and the constructor in an abstract PartTestBase and type part as IPart. Here I remove the private fields and constructor and derive from the base. TestForwarder may be less visible than protected, so the forwarder field probably needs private protected. Marker and PlacedAt stay as they are. In CustomObjectTests the (IPart) casts go away. Assertions like Assert.Same(part, ...) should still hold with the IPart-typed field, but they need a look. No behaviour changes, so the existing tests passing unchanged is the check.